In the setup editor, the feed wheel data-changed handler ends up attached several times when the setup initialization runs more than once for the same machine data. Each feed wheel change then fires the handler repeatedly. It should respond exactly once per change.

This method returns early when preconditions fail. Otherwise it reads the machine data view model from PatternProjectDataViewModel.PatternCollectionViewModel and subscribes OnFeedWheelOnDataChanged to MachineData.Attrib.FeedWheel.DataChanged. It never unsubscribes first. So every time the method runs again for the same FeedWheel instance, another copy of the delegate is added. A single feed wheel change then calls the handler once per subscription. That is probably the source of the duplicate updates and of this editor being held alive longer than it should be.

The simplest fix that keeps the current flow is to detach the handler just before attaching it. In .NET, removing a delegate that was never added does nothing, so this is harmless on the first run. I could instead keep a flag or track the subscribed instance. But unsubscribe-then-subscribe covers repeat calls without adding any state. It does not cover the case where MachineData or FeedWheel is swapped for a new object. The old instance would keep its subscription, so whether that can happen still needs a look. A test should run the initialization twice, raise DataChanged once, and check that the handler runs exactly once.